The test cases under QITestCasesV_1_3_2 refer to the Phase_Type and MsgType enums by member names that no longer line up with the canonical spellings, so the project does not build. For example, this file uses Phase_Type.PingPhase and MsgType.undefined. Every reference should use the enums' actual member names so the test suite compiles and runs again.

In this file, the power-transfer check filters QiMsgList for instance_283 messages whose phaseType is Phase_Type.PingPhase. The FOD check calls GetExpectedQIphase for InitialPowerTransfer with MsgType.undefined as its last argument. The other test files spell the same phases several ways, including Power_Transfer, PT_Phase, PowerTransferPhase and NegotiationPhase. That suggests the enum members were standardised and callers were not updated. I'm switching to Phase_Type.Ping_Phase and MsgType.Unknown rather than adding aliases to the enums. Aliases would keep the inconsistent names alive and hide which spelling is canonical. Other files also pass MsgType.NONE as the placeholder message type, so I still need to check that Unknown is the member GetExpectedQIphase expects in this position.

The behaviour itself should stay the same. The ping-phase list still feeds the "power transfer reached" decision alongside the FOD status ACK, and a missing initial power transfer phase is still reported as a negotiation failure. Only the identifiers change. The real check is a clean build with every other caller renamed the same way. A test worth adding feeds a stream with ping-phase instance_283 messages and confirms that the peak temperature is still judged.